The image print object builds its bitmap from a byte array held in a stream that is disposed right after loading, so later printing can fail or behave unpredictably. Each printed page also leaks a GDI bitmap. Printing should work reliably without leaking resources.

Right now the constructor writes the image bytes into a MemoryStream that was already created over the same array. It then calls Image.FromStream with the stream position left at the end. It casts the result to Bitmap and keeps it in _ControlImage, even though the using block disposes the stream. GDI+ needs the source stream to stay open for the whole life of an image loaded this way, so the stored bitmap depends on a closed stream. I reset Position to 0 before loading, load into a temporary image inside a using block, and copy it with new Bitmap(loadedImage). That copy is standalone and no longer tied to the stream. Keeping the stream alive as a field would also work, but it adds lifetime handling to the class for no gain.

In the page-print handler, cloneBitmap is drawn and then never released. Every page therefore leaks a GDI handle, so I dispose it right after DrawImage. A test should load an image from bytes, print several pages in a row, and check that no exception occurs and the output is drawn correctly.